Call sites reach scene singletons such as TL_VirtualTargetList and UIScreenController through the generic SceneSingleton<T>.Instance wrapper. This is verbose and repeats the type at every use. Callers should use the singleton's own Instance accessor instead. The behaviour of key lookup, target resolution and screen transitions must stay exactly as it is.

Right now the virtual material keyframe target stores only a registry key for its object. The constructor and the target setter turn the object into a key, and ResolveTarget later turns the key back into an object. Every one of these steps goes through SceneSingleton<TL_VirtualTargetList>.Instance. The camera keyframe target does the same, and SwitchUIScreen and UIScreenTransition do it for UIScreenController. My plan is to make each call go straight to TL_VirtualTargetList.Instance or UIScreenController.Instance. That probably depends on those classes exposing a static Instance, through a base class or their own property, and I still need to check that it exists and returns the same scene object the wrapper did.

This is a rename of the access path only, so I touch no logic. The null-assignment guard in the setter stays. So do the cache reset and the "only fetch the renderer if the key resolved" check. I'll sweep the project for any remaining SceneSingleton<...> uses so the style stays consistent. A test should confirm that a key from GetKey still resolves back to the same GameObject through GetObject, and that an unknown key leaves the renderer unchanged.